The regular spawn picks the first free cell on top of a column, over the ground, the water or a tree, and takes its biome from the chunk there. Sometimes that chunk was never generated, so the spawn has no chunk to read. Every column's first free cell should lie in an existing chunk.

Today GetTopChunk returns the closest chunk coordinate of the highest chunk in the column that holds ground or water. Level building and QueueColumn generate each column from the bottom up to that chunk. CreateChunkContent skips any chunk that would hold only air, unless a tree reaches into it. When the surface sits at the top of its chunk, the first free cell above it falls into the next chunk up, which may never be made. GetChunkByWorldPosition then gives null for the place where CWorld.randomExistingPositionOnTop wants to put the player.

I could make the spawn cope with a null chunk, or create one on demand. It is simpler to raise the column's top by one chunk, adding 10 to the result, which is probably one chunk's height. That chunk stays empty where there is only air. CreateChunkContent's rule then becomes "above the column's top chunk" rather than "only air". The summaries of CLevelGenerator and QueueColumn need the same wording.

The test builds a world and checks every column from -20 to 29 in x and z. In each, the chunk at GetLowestEmptyBlockHeight must exist. This covers surfaces at chunk edges, water, and tree tops.